The shared helper class lacks several small conversions that the new task runner, channel screen and support features need. Today each caller would have to write its own. Flags are stored as "X" or empty, but there is no common way to write one from a boolean. Dates such as a task's next run are written as "yyyy-MM-ddTHH:mm:sszzz", and nothing reads them back. Support messages cannot include the installation's user and company or the program version, machine, OS and database type. There is also no common way to get this machine's IPv4 address, the program's catalogue id, or a file name from a URI path.

The helper class already converts text to numbers, cuts text with funcRigth and checks e-mail addresses. It has no reverse of the "X"/empty flag convention, though, and nothing that parses the date format the task rows use. Tests write NextRun with DateTime.Now formatted as "yyyy-MM-ddTHH:mm:sszzz", and Finished is compared with "X". The runner has to read the first and write the second, and I would rather keep both conventions in one place than scatter ternaries and parse calls through the runner and the channel screen.

For the flag I return "X" or string.Empty. For the date I use DateTime.TryParse and fall back to DateTime.MinValue. An empty or garbage NextRun then compares as long past, which probably makes a malformed row due at once rather than throwing in the runner loop. That choice should be checked against how the runner treats such rows. Parsing text with an offset gives local time, which fits comparing against DateTime.Now.

For the machine address I filter to interfaces that are up and not loopback, then take the first IPv4 unicast address, or an empty string. The channel screen lists every IPv4 address for its server combos. That serves a different purpose, offering choices, so I leave it alone and do not reuse it here. When a machine has several adapters, "first" is whatever order the OS reports, which is acceptable for a record or a message. The catalogue id is a fixed string the installation record names. For the file name I unescape the URI path, passing null through funcGetValue first, and then take Path.GetFileName, so a name with escaped spaces comes back readable.

The two support-text builders read the configuration through clsDataConfig().funcGetItemByKey(), and the database type through clsDbaFactory().funcGetDbaType(). Both need a database that is reachable at call time. The system block starts with a newline, so it can be appended directly after the user block in a message body. Callers in the support and e-mail screens still need to be wired up and looked at.

Tests should pin down a few behaviours:
- The flag conversion gives "X" for true and empty for false.
- A date written with the zzz format round-trips to the same instant, and empty or invalid text gives MinValue.
- An escaped path such as one ending in "b%20c.xml" yields "b c.xml", and null yields empty.
- The machine address is either empty or a dotted IPv4 that is not 127.x.
- Against the SQLite test database, the support text contains the "User =", "Company =", "Version =" and "Database =" labels.